Editing keys in the track editor gives inconsistent results. SetFromString on a rotation key reports failure even when the text was valid and applied, while position keys report it correctly, so the key's value box reacts wrongly after an edit. Also, after a position key is moved to a new time, the path between keys no longer curves the way it would if the path had been loaded with the key there. Both should behave consistently.

SetFromString returns a failed flag from parsing the text. The position branch leaves the flag alone after a good update. The rotation branch, after writing the new quaternion into k4.Q and calling ComputeTangents on the RotationCurve, sets failed = true. So a valid rotation string looks like a failure. The doc comment even records this quirk as intended. I'd rather remove that assignment and rewrite the comment: true means the text is not a value for the key, and the key is left unchanged. The editor handler stores the result as success and updates the text box on true. It needs to be renamed to failed so it matches the real meaning.

Moving a position key in time removes the key from ZPath and re-adds it at m_time, and probably does the same for XPath and YPath. But nothing recomputes the tangents afterwards, so the curve keeps stale tangents around the moved key. The rotation branch already recomputes its curve's tangents after an edit. I'll follow that pattern and call ComputeTangents(CurveTangent.Smooth) on all three position curves once the key is moved. That probably matches how a loaded path sets up its tangents, which the test checks.

In the tests I want asserts that valid position and rotation strings return false. The three-component rotation string "0, 1, 0" should return true and leave the rotation unchanged. After the key moves to 1.5, evaluating at 0.75 should equal the same evaluation on a path loaded with the key at 1.5. That comparison catches stale tangents, which checking only the key's own position would miss.